The claims credit card screen no longer matches the web view control it hooks into. The control's error event has been renamed, so the page's subscribe and unsubscribe of its error handler fail to build. The page needs to follow the new name so card errors still reach it.

The page subscribes OnErrorReceived and OnTokenReceived to creditCardWebView on resume and detaches them on pause. The comment there explains the intent: nothing is handled while paused, and resuming never adds a second subscription. The error event on the web view is now called ErrorOccurred, and the page still refers to ErrorReceived in both places, so it probably stops compiling. I am renaming the event reference in both the attach and the detach and keeping the handler name OnErrorReceived. Renaming the handler too would only add churn.

Both sites have to change together. If only the attach moved to ErrorOccurred, the detach would still name ErrorReceived, which no longer exists, so the page would still fail to build. Any other subscribers to the old event name elsewhere in the project still need a look. A test should check that an error raised after pause and resume calls the handler exactly once, and that an error raised while paused is ignored.